The connection assistant misbehaves around serial ports. On a machine with no serial ports, loading the saved setup fails partway, so the baud rate, parity and other saved settings are not restored. When a serial port disappears while connected, only the on-screen state flips to disconnected and the real link stays open. Removing a port also marks an unrelated socket or VISA connection as disconnected. Separately, searching for VISA devices clears the detected IP list rather than the VISA list. Each of these should behave as a user would expect.

In LoadSetupFromConfig, when the saved comAddress is not in Coms, the code calls Coms.First(). When no ports exist, the port refresh puts a placeholder only into Com and leaves Coms empty, so First throws. The catch then replaces Com, but every setting read after that line is skipped, including baud rate, parity and handshaking. I'll use FirstOrDefault with a fallback of "请手动输入". That way Com always gets a usable value and the rest of the block still runs. I'm not adding an emptiness check before the call because this expression already covers both cases. The comment on the refresh method also needs rewording, since it describes the throw.

The port-removal handler sets IsConnected = false whenever the selected port vanishes. That has two problems. It never closes the service connection, so Carta stays connected while the UI says it isn't. It also ignores the transport, so pulling a USB serial adapter would falsely disconnect a TCP or VISA session. I'll record the type at connect time in a _connectedType field, assigned right after Carta.Connect succeeds so a failed connect doesn't leave a stale value. The handler will then call DisconnectClick only when that type is SerialPort. Routing through DisconnectClick keeps the teardown in one place. I still need to check that DisconnectClick is safe to call from the device-change context; it may need dispatching to the UI thread.

SearchVISADevice clears DetectedIPList. That is clearly a copy-paste slip, because the VISA results go into DetectedNIVISAList, so old VISA entries pile up and IP results get wiped. Tests should cover three things. Loading with no ports should still restore the baud rate and set Com to the manual-input placeholder. Removing the port during a serial connection should actually disconnect the service. Removing a port during a socket connection should leave it connected.